Text extraction from .xlsx files loses content when a worksheet declares no default row height (no sheetFormatPr element). Files from other tools can be written this way, unlike NPOI's. Rows that have no height of their own then seem to be treated as invisible, so ordinary visible cells vanish from the extracted text. Rows that carry no height in such a sheet should count as visible and their text should be returned, while rows explicitly marked hidden should still be left out.

The spreadsheet text extraction probably decides whether a row is shown by looking at its height, and falls back to the sheet's default row height when the row has none. NPOI always writes a sheetFormatPr, so every workbook the existing tests build has a default height, and this path never comes up. When the element is missing, the fallback probably gives zero or nothing, and the row is treated like a zero-height row and skipped. That is wrong: Excel uses its standard height when no default is given.

I want the visibility check to rely on the explicit hidden flag, and on a zero height only when a height is actually present. A missing height should mean "visible". I don't want to simply stop checking heights, because a row with a real height of zero is still hidden in Excel. I also don't want to invent a particular default value, because the rule only needs to know whether a height exists. I still need to look at how the reading code gets a row's height and the sheet default, and at what it returns when neither is set.

The test cannot be built with NPOI, because NPOI always writes the element. I'll build the workbook with the Open XML SDK instead. It has one sheet named "Predators" with inline-string rows "Lion roars" and "Wolf howls", plus a third row with Hidden set to true. The expected text is the sheet name followed by the two visible rows, each ending with a newline, so the check confirms both that rows without a height are kept and that the hidden one is still left out.